The drag-and-drop helper on the source-file text box is named like a yes/no check, but it actually returns the dropped path or null. Callers read misleadingly. Rename it so the name says it fetches a valid path, making the drag handlers easier to follow and maintain.

Right now the private helper IsValidPathString takes the DragEventArgs and returns a string: the dropped path when it is acceptable, otherwise null. The "Is" prefix suggests a boolean, so txtSelectSourceFile_PreviewDragOver reads oddly when it compares the result against null. The drop handler assigning it to a string called path looks odd for the same reason. A better fix than splitting it into a bool check plus a separate getter is to keep one method and rename it GetValidPathString. The PreviewDragOver handler only needs to know whether a path exists, and the drop handler needs the value itself. Splitting would mean reading the drag data twice.

The body and signature stay the same, so behaviour doesn't change. I only need to update the two call sites in this class. I should still search the project for any other reference to the old name, which probably has none since the method is private. No new test is strictly needed. A quick check that dragging a valid file still shows the Copy effect and fills the path, and that invalid data still gives None, would confirm the rename broke nothing.